In a desktop page of MyCloudBoard, the error message boxes and the re-login dialog in one processing path are created and shown directly from code that probably runs off the UI thread. In that situation WPF may throw a cross-thread exception, or the window may appear without a proper owner or hang. Users should reliably see the error message or the login prompt. After that, processing should continue, or stop cleanly with progress stopped and the processing flag cleared, based on what the user chose.

Today, when `errorMsg` is non-null, or when the result falls into the default case, the method calls `MessageBox.Show` with `MainWindow.GetInstance()` as owner. In another branch it builds a `LoginDialog(false)`, calls `ShowDialog()`, and reads `LoginResult`. It then calls `StopProgress`, resets `_IsProcessing`, and returns, or goes on to check whether the result is `None`. The calls to `StopProgress` and the flag handling suggest this runs on a background worker. If so, touching `MainWindow` or building a WPF window from that thread will fail, because those objects belong to the dispatcher thread.

I want to marshal only the UI work onto the page's `Dispatcher` and keep the rest of the flow where it is. The caller must not move past the message box or read the login result before the user answers. So I'll call `BeginInvoke` and then `Wait()` on the returned operation, which gives the same blocking behaviour as `Invoke`. For the login case I'll declare `ret` outside the lambda, starting at `LoginResultType.None`, and assign it inside. If the delegate somehow never assigns it, the existing `None` branch handles it as a cancel.

One risk: if this method can also be called on the UI thread, `Wait()` does not deadlock there; it runs a nested dispatcher loop until the queued work completes, so other dispatcher work can run in the middle of this method. I still need to check every call site and confirm it runs off the UI thread. `StopProgress` may need the same check. A test should trigger each of the three paths from a worker thread. It should confirm that the dialog shows without an exception and that the `None` login result still leads to the early exit.